Exporting logged data to CSV gives bad files in two ways. If a data series runs out partway through a row, the half-built row stays in the output and leaves a broken line. If the user picks an existing file and confirms the overwrite, the new data is added to the end of the old contents instead of replacing them. Separately, stopping data collection for calibration throws when the selected probe's serial port is not open. Exports should hold only complete rows and replace the chosen file, and calibration should start cleanly without an open port.

The export code builds every row in the StringBuilder DataString inside a try block. When reading a sample throws, for example when one probe's arrays are shorter than the loop count Apnts, PntsMax or Bpnts, the catch only holds the comment "End of Data DataString" and does nothing else. Whatever was already appended for that row stays in the builder: a time value, some columns and no line ending, which joins with the next row into one malformed line. The loop then goes on to the next index, so the damage can repeat on every short row.

The smallest fix is to note DataString.Length at the top of each loop pass as iRowStart and set Length back to it in the catch. A row that fails partway is then dropped whole, and complete rows are not touched. I could bound each loop by the shortest array, but that changes which rows get written and needs care for the multi-probe layout, where one series may be longer than the other. I could also build each row in a local string and append it only at the end, but that means rewriting every row body. Truncating the builder keeps the present row logic as it is. The same pattern is going into the other export routine, where DataLogStrBuild gets the same rollback, so the two stay consistent.

The write step opens a StreamWriter with the append argument set to true, and the existing comment even says so: choosing an existing file adds to its end. The save dialog has probably already asked the user to confirm overwriting, so appending goes against what the user just agreed to. Passing false makes the writer create or truncate the file. This applies to all three write sites: the combined probe export, the probe 1 only export and the probe 2 only export. Deleting the file first or using a separate create call would do the same with more steps. The encoding, buffer size and the extra line break that WriteLine adds after the last row stay as they are.

In the calibration stop code, the switch on the selected probe calls WriteLine("PE"), waits 200 ms and calls ReadExisting on SerialPort1 or SerialPort2 without checking that the port is open. On a closed port the write throws, and the code after it, including clearing SP1Buf or SP2Buf, is never reached. I plan to wrap the write, the wait and the read in an IsOpen check. The status text and the buffer clear still run either way. Catching the exception would also work, but the check says what is meant, and it also skips a 200 ms wait that has no use when nothing was sent.

Edge cases: a row that throws on its first append leaves nothing behind, and rolling back to its own start length is harmless. If every row throws, the output is just the header and the final line break. Rows after a failed one are still tried, so a gap in the middle of the data does not cut off the rest. In the calibration path, a port that closes between the IsOpen check and the write could still throw. That window is narrow, and other serial handling is being hardened separately.

A test should export data where one probe has fewer samples than the loop count and check that every line in the file has the full column count and ends properly. It should save twice to the same path and check that only the second export remains. It should also start calibration with the selected port closed for both probe choices and check that nothing throws and that the probe's buffer ends up empty.